Picking a stage on the event stage select screen never finishes: the selection call keeps coming back into the common stage screen instead of opening the dungeon list. Event stages should open their dungeon list just as a normal stage selection does.

When a stage is picked, GUIScreenStageCommon.ListStageSelected is the entry point. It probably hands off to a ListStageSelected on the concrete screen type. GUIScreenStageSelectEvent declares no such static method of its own, so the lookup resolves back to GUIScreenStageCommon's own method, and the call never ends. Because these are statics, they are hidden rather than overridden, so the base class cannot dispatch by inheritance. I still need to look at how the common method picks its target to confirm this.

My fix is to give GUIScreenStageSelectEvent a public static ListStageSelected(int sid, bool isBack, int smod = -1) with the same shape as the common one. It forwards sid and isBack to GUIScreenStageSelect.ListStageSelected, which opens the dungeon list the way a normal selection does. This screen has no use for smod, so the method accepts it and ignores it. I am not duplicating the dungeon-list logic here.

GUIScreenStageSelectWeek has the same gap and gets the same method. A test should check that selecting a stage on the event and week screens returns once and opens the dungeon list for that sid, with isBack passed through unchanged.